In the battle magic view, the two blocks that spawn the enemy reinforcement waves read `heBattlePetCard_Group2` and `heBattlePetCard_Group3` into a local variable called `tempLeftArray`. Those arrays hold the enemy's incoming cards, not the player's left side, so the name points the wrong way. It suggests the code works on the player's cards, and that makes the born-effect logic easy to misread when someone is tracking down problems with spawn positions or timing. The variable should carry a name that says it holds the enemy group, with no change at all to behaviour.

Right now, each wave branch takes the enemy group array for that wave, reads its row and column counts with `GetLength(0)` and `GetLength(1)`, and walks every cell. For each non-null `PetCard` it instantiates the `T210002` effect at `dummy(standPos + 1)` and parents it to the view. The local holding that array is named `tempLeftArray`. That is misleading, because the data comes from the `he...` (enemy) fields, while nearby code speaks of `petCardLeft`/`petCardRight` sides. A reader could easily think the player's left lineup is being re-spawned.

I'll rename the local in both places to `enemyGroup`: the Group2 block and the Group3 block. I'm keeping the two branches as they are and not pulling the duplicated loop into a helper. A helper would be the natural next step, but it would change the structure along with the name, and here I only want clearer naming. The same goes for nearby code with similar problems, such as `config_old` in the union building view, `www` in the resource manager and `_num` in the sign view. Those get the same treatment: each local gets a name that says what it holds, and nothing else is touched.

Each variable lives only inside its own branch, so the two identical names can't clash. Every use must change: the declaration, both `GetLength` calls, and the indexer inside the loop. If one is missed, the build fails instead of the code quietly doing something different, so the compiler catches any slip. Nothing outside the method refers to these locals. The Chinese comments on the row and column lines stay as they are.

No behaviour changes, so there is nothing new for a test to pin down. At most, a check of wave 2 and wave 3 spawning should still show one flash per non-null enemy card at `dummy(standPos + 1)`, with the same timing as before. A clean compile is the main proof that the rename is complete.